Each call to the test helper `Use` writes a new "wmi-<guid>.json" repository file into the temp folder, and nothing ever deletes it. Running the tests leaves a pile of these files behind. Stale ones should be cleaned up so that repeated runs do not litter the temp directory.

Right now `Use` loads the sample machine JSON and, when `dockPlugged` is false, strips out the devices whose properties mention VID_17EF or VID_0BDA. It then writes the result to a fresh temp file named with a GUID, points the WMI_REPOSITORY environment variable at that file, and returns the path. Every test that calls it produces a new file, and none of them is ever removed. Because the environment variable holds only one path at a time, the file from the previous call is probably no longer in use once `Use` runs again.

I'll keep the last path in a static field. At the start of the next call I delete that file before writing the new one, and I record the new path. `File.Delete` does not throw when the file is already gone, so a test that removes its own file is fine. The file from the final call survives the run. That is acceptable and avoids needing a separate teardown hook. If tests run in parallel this could delete a repository another test still needs, so parallel use probably needs a look. A test should check that after two calls the first file no longer exists and the second does.